The Uncle's Cuff that comes from the item repository does not carry a usable move set. Tests that equip it have to load the fists move set config from Resources and assign it to the weapon by hand. The starting kit's cuff is only checked for being in the gear slots, never for actually being worn. The cuff should come out of its item data ready to wear, with the hero's attacks taking their move set from that data. This matters because a new game starts with the cuff equipped, and the hand-patching in tests hides whether that really works.

Right now the tests that equip the cuff (the gear/bag one and the durability one) build it with `Repo.Items.Get(ItemPrototypeId.UnclesCuff)` and then set `MoveSetConfig` to the fists config loaded from `Resources`. That workaround suggests the repository weapon lacks a move set of its own. Equipping it without one probably fails in `GearController.TryAddItem`, or leaves the hero unable to attack. The starting-progress test only asserts of the cuff that a `Weapon` with its prototype id sits in `progress.GearData.Slots`. It never tries to wear it at the location.

I want the move set to come from the cuff's item data, so every copy from the repo already has it. I could keep the hand-assignment in a shared test helper, but that just moves the patch around and still leaves real game paths, like the new-game kit, depending on something tests inject. So once the data side supplies the move set, I drop the `Resources.Load<MoveSetConfig>` lines from both tests. The cuffs array becomes plain repo items. The durability test sets only `Ascension` on the cuff before `TryAddItem`.

For the kit test, I take the item in `progress.GearData.SlotsByType[GearSlotTypeId.Weapon]`, resolve `GearController` from the location, and assert that `TryAddItem` returns true. Afterwards I remove it with `RemoveItem(ItemPrototypeId.UnclesCuff)` so the location's gear state doesn't leak into later tests. One edge case is that the weapon slot could hold something other than the cuff. The earlier `Assert.Contains` on the slots covers that.

The data change itself still needs checking. Whatever loads item prototypes has to resolve the cuff's move set, and any other weapons defined the same way probably need the same treatment. The tests should pin three things: a repo cuff equips through `TryAddItem` with no manual setup, the kit's weapon-slot item can be worn at the location, and the durability path still works on an unpatched cuff.